The sample EMR app asks the locally running installer service for a report's status, but sends that request to the wrong host, so status lookups fail. It should reach the local installer host on its reported port. The project must also build cleanly with the other changes.

Right now the status check calls `objHttpWebRequestManager.InstallerRunning()` to get the installer's port. It then builds a `Uri` from a hard-coded host, that port, and the `/midmarkreportstatus?rptId=` path with `reportStatus`, and sends a GET. The host part is the wrong name for the local installer, so the request never reaches the service even when the port is correct. I'm only swapping the host prefix in that literal. The port lookup, path, query and the rest of the `HTTPWebRequest` call stay as they are. I'd rather not move the host into settings in this change, since the surrounding code hard-codes it and I want to keep the fix small.

Other files are changing too, and they probably bring a second type called `DeviceReportInfo` into scope alongside the Melvoria model namespaces. So I'm adding a using alias that binds the name to `ZalriDex.Models.DeviceReportInfo`, which keeps references in this file unambiguous. I still need to check that every use here really means the ZalriDex type. A test should check that the built URI uses the local installer host, the port that `InstallerRunning` returns, and the `rptId` value.